The artist browser keeps its old list after the collection changes. When the collection is cleared or a new scan finishes, it still shows stale artists until it is reopened. It should follow the database so that what it lists matches the collection.

Right now the collection code refreshes the database cache in several places with Database.CacheFiles(): at the end of an add-from-path scan, after the missing-files check, after the clear that deletes from tabArtists, tabAlbums, tabArtistAlbums, tabTracks and tabFolders, and after the new-files check. It then reloads the tree with LoadCollection. Nothing tells an open ArtistBrowser about the new cache, so its Items keep whatever it loaded when it was opened. The smallest fix is to call frmMain.ArtistsBrowser.Update() right after each CacheFiles call. The null check handles the case where the browser was never opened. I could make the browser subscribe to a cache event, but the code already refreshes by explicit calls in these spots, so I'll match that.

I'll add a test. It scans a folder, opens the browser through its menu item, and clears the collection. It then waits for Database.Files to reach zero and checks that the browser is empty. Next it adds a fresh folder with one track by "Zed", waits for one file and two top tree nodes, and checks that the browser lists only "Zed". That shows the browser follows both the clear path and the scan path.